Three problems in the game form. A negative bet or deposit can be pasted into the amount boxes and gets through, because only zero is rejected. Both boxes should refuse zero and negative values with the usual "Geçersiz giriş!" warning. After the very first launch, which grants the 50 starting balance, no date is recorded, so the daily balance logic on the next launch probably has nothing to compare against. That first run should store its date. Finally, when a new round starts, the bomb button from the previous round is still red. All buttons should look fresh.

Both amount handlers use the same guard. They run decimal.TryParse on the raw text and reject the input only when the result equals zero. The comment in the first handler explains why negatives were not considered: the key filter allows only digits, a dot and backspace. That filter only covers typing, though. A pasted "-5" parses to a negative decimal, passes the check and goes on to the later logic. Changing the comparison to "<= 0" in both places is the smallest fix and keeps the existing message. "-0" already parsed to zero and stays rejected. I considered blocking paste on the textboxes instead, but the value check covers every way text can get in. I will also rewrite the comment so it no longer claims a minus sign cannot get into the box.

In the startup code, the first-run branch sets bakiye to 50 and clears ilkDefaMiGiriliyor, but it never writes Settings.Default.sonTarih. The else branch is what later runs every launch. Since it works from the stored date, it is probably reading an empty or default value on the second launch. I will set sonTarih from the same today value that is already in scope, in the same ToString form the rest of the code probably uses. I should confirm that the else branch parses it the same way. No extra save is needed, because the shared Settings.Default.Save() after both branches already persists it. I will update that comment to mention the date.

When a round resets, each button is made Enabled and Visible again, but its fill colours stay as they were. The bomb was painted red, probably through IdleFillColor and DisabledFillColor, so it keeps that colour into the next round. Resetting both to Color.Empty inside the same loop clears it for every button, whichever one held the bomb. That is simpler than tracking the bomb's index. I need to check that Color.Empty makes the Bunifu button fall back to its normal look rather than turning transparent. If it does not, I should use the designer's default colour instead.

Tests should cover pasted "-1" and "0" being rejected in both boxes while "1.5" is accepted. They should check that sonTarih is non-empty after a fresh first run, and that no button is still red after a bomb round followed by a restart.